The ZENVATRO device model files reference the vendor `CoDIA` framework through namespaces that begin with a bare `CoDIA.`, while the code itself lives under `ZenbeFen.Components.CoDIA...`. That makes it unclear which `CoDIA` root each import means, and it leaves the code open to breaking if imports move or namespaces change. Many of these imports are also unused and clutter every file. The imports should always point at the external framework root, and the unused ones should stop being active. This should happen across the ZENVATRO files, with no change in behaviour.

Right now this file opens with a block of `using CoDIA...` directives and a `Framework` alias to `CoDIA.Extension.Frameworks.DataObjects.Framework`. Everything else sits inside `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. At compilation-unit level those names resolve from the global root, so today they probably bind correctly. Still, with our own `ZenbeFen.Components.CoDIA` tree next to the vendor `CoDIA` tree, a reader cannot easily tell which root is meant. The binding would also change if a directive were moved inside the namespace block, or if a nested `CoDIA` namespace turned up nearer in scope. I want the vendor root pinned down explicitly.

So I prefix every vendor import with `global::`, the `Framework` alias included. I could add an alias per vendor namespace, but that would touch every usage site in the bodies. Moving everything to fully qualified names would do the same. The `global::` prefix changes only the header and leaves the code below alone.

While I'm in these headers, I'm also dealing with the imports nothing here uses. In this file that covers `BaseModules.Interfaces`, the `VariableScope` and standard attribute namespaces, the `DeviceApplicationDataObjectModel.Attributes` namespace, and our own `ZenbeFen.Components.CoDIA.DataTypes`. I'm commenting them out rather than deleting them, so they are easy to restore if a later edit needs one. `using System;` stays as it is. The same treatment goes to the sibling ZENVATRO files. There, the long list of `Services.Factories...` and persistence-target imports and things like `Validation.MinMaxValue` get commented out, and the remaining vendor imports gain `global::`. One edge case is a plain `using CoDIA;` in another file. It already resolves from the root at file level, but it needs a second look for consistency.

The main risk is commenting out an import that is actually needed, for example one that supplies only an extension method or an attribute type. To pin that down, the project must build cleanly with no new errors and ideally fewer unused-using warnings. The existing device model tests should pass unchanged, since no types or logic change here.